In the per-group strategy toggle, a strategy missing from a group's own map is treated as ON when clicked. It should start from its general value instead, the value the check and the summary already show. Otherwise a click can flip it the wrong way, or appear to do nothing.

Today the click handler first copies the addon's general strategy map into aj.Estrategias if the group has none. It then reads the current value of nom with TryGetValue and, on a miss, assumes true before negating it. The copy covers every strategy known at copy time, so the miss only happens for a name added after the group got its map. In that case the UI probably displays the general value, kv.Value. If that value is OFF, the first click writes OFF again and the control seems dead.

The fix is to use kv.Value as the fallback, so the toggle always inverts what the user sees. I keep the lazy copy as it is, because rebuilding or merging the map on every click would discard per-group choices. I also update the comment to match. A test should add a strategy whose general value is OFF after the group map exists, click it once, and expect ON in aj.Estrategias and in EstrResumenGrupo.